Disposing or changing properties on a data object whose adapted object is not a MaterialClass (or not an EDBaseClass) currently throws a NullReferenceException. Dispose and the default property-change path should work for any adapted object type, so that non-material variable data objects can be cleaned up and edited without crashing.

In Dispose, after the attempt to remove the FieldVariableReference, the code unsubscribes MaterialDataObject_DataModified with an "as MaterialClass" cast and no null check. When AdaptedObject is some other type, the cast yields null and the event removal throws. I'll guard it with an "is MaterialClass" check. The handler was probably only attached for materials, so skipping the unsubscribe for other types is correct and keeps Dispose from failing partway through.

In DoPropertyChange, the default branch restores the suspend state with "(AdaptedObject as EDBaseClass).SuspendUpdateSignal = oldValue", which fails the same way. Rather than add another cast and null check, I'll assign oldValue through the class's own SignalAdaptedObjectModification property. I still need to confirm that this property sets the same suspend flag that was saved in oldValue and handles non-EDBaseClass adapted objects on its own. Tests should dispose an object wrapping a non-material adapted object, and send an unrecognized property name through DoPropertyChange for a non-EDBaseClass adapted object, checking that neither throws and that the signal state is restored.